The shared field helper class in TelraNo.Trip.Obsaria.Data is named `utils`. That lowercase, generic name breaks the project's naming conventions and says nothing about what the class does. It should get a descriptive PascalCase name, and every field class that calls it should be updated to match.

The internal static class `utils` holds the helpers the field classes share: CreateField, CreateSubfield, CreateParagraph and TextValue. They build FIELD, P and SUB elements and read fetched text, with the update flag choosing the UPDATE or INSERT tag name. The name is lowercase and generic. It reads like a local variable, which is confusing at call sites such as `utils.TextValue(m_template, node, true, out formatStep)`. I could add an alias or a wrapper. Renaming the class to FieldUtils is cleaner, because it describes its scope and follows C# conventions. The class is internal, so no outside assembly should depend on the old name.

This is a pure rename. Behaviour must not change: the subfield code still converts each value with FormatLocaleToTrip, and the two-step TextValue read stays the same. Every reference has to move together, in the subfield-list field, the paragraph/text field and the blob field's CreateField call, or the build breaks. It is probably worth searching the project for any other `utils.` uses. A successful build is the main check. Existing serialization tests should still produce the same XML.